EnemyHurtMess has a leftover step in both places where it converts an enemy's head position from main-camera screen space into UI-camera world space. That step rebuilds the Vector3 from its own components and does nothing. It should go, so the projection reads cleanly and the label lands exactly where it does today.

In both places EnemyHurtMess builds headPot from TF.position plus addY on y. It projects headPot to the screen with CameraManager.instance.mainCameraTf.WorldToScreenPoint. It then assigns enemyVet a new Vector3 made from enemyVet.x, enemyVet.y and enemyVet.z before passing it to GameManager.instance.UICamera.ScreenToWorldPoint. Vector3 is a value type, so that rebuild copies the same three components and has no effect. I can drop it without changing what gets stored in vetY in the first place, or what gets stored in enemyVet before z is forced to 1 in the second.

I'm not putting the two conversions into a shared helper. The aim is only to remove dead code, and the same kind of cleanup is going into SelecetGunPanel and Roleupgrade, where the Vector2 temporaries are dropped. Nothing else depends on the deleted statement. The label should sit at the same screen position as before, which a quick on-screen check can confirm.